The MLO eye-toggle walkthrough test checks the wrong thing. After each click on a row's eye icon, it asserts that the three objects are selected. It should assert that the first click hides all three and the second click shows them again, which is what the eye is meant to do.

Right now, after each click on the eye of set[1] in the scripted walkthrough, the test asserts `set.All(o => Selected.Contains(o.Id))`. The message texts say "1st eye click hides the 3" and "2nd click on the same eye shows the 3", so the assertion and the description disagree. Checking selection proves nothing about visibility. It can pass even when the eye does nothing, or fail just because the clicks don't change the selection. The `Note` already logs `Selected.Count`, so selection stays visible in the log.

I'll check each object's own state through `Scene.Find(o.Id)?.Hidden`. It has to be `== true` after the first click and `== false` after the second. Comparing explicitly against true and false means a missing object, where Find returns null, fails both checks and isn't treated as shown. The test should pin down that one eye click on a grouped row toggles all three objects together, in both directions.